In the BPF compiler, two private helpers have names that don't say what they do. `B` turns a value into the XAML boolean text "True" or "False". `Binary` compiles any condition node, including logical AND/OR combinations, into activities that write their result to a variable. Both names mislead readers: `B` is cryptic, and `Binary` suggests the method only handles binary comparisons. I'd like both renamed so the emitter code reads clearly. The generated XAML must come out byte-for-byte the same.

Two helpers in this compiler make the XAML-building code harder to follow than it needs to be. The static `B(object v)` returns "True" when `Truthy(v)` holds and "False" otherwise. It is used wherever a boolean gets written into the output: the `IsClosedLoop` key in `EntityStep`, `IsProcessRequired` in `StepStep`, the `IsSystemControl` and `IsUnbound` attributes on controls, and `ContainsElseBranch` on a condition sequence. In a long concatenation of strings, a one-letter `B` gives the reader no hint that it produces literal boolean text rather than, say, a bold tag or some builder.

The instance method `Binary(JsonObject e, string output)` is the recursive entry point for compiling a condition expression into activities that store their result in `output`. The caller stores the whole tree's result in `_bid + "_condition"`. When the node is a logical operator, the method recurses into `left`, and then into the first entry of `right`, before it adds an `EvaluateLogicalCondition` activity. So it deals with logical combinations as well as plain comparisons, and "Binary" undersells that. It also invites confusion with binary-operator or byte handling.

I'm going with `BoolText` and `Condition`. `BoolText` sits next to the existing `Text` helper and follows the same pattern: it says it yields text for a boolean. `Condition` matches what the method accepts and mirrors the `_condition` variable it fills. Another option would be to leave the names alone and add comments. That helps less, because the call sites are where readers get lost, and a comment on the definition doesn't travel with the call.

This is purely a rename. The bodies stay as they are, so `Truthy` still decides the boolean text, and the recursion order (left first, then `right[0]`, then the logical evaluation activity) is unchanged. Activity order matters here, because each variable must be written before the evaluation that reads it. Nothing about it changes. Both helpers are private, so no outside callers depend on the old names. Still, I need to update every call site in this file: all seven uses of `B` across the four emitters, the top-level call into `Binary`, and the two recursive calls. Before settling on `Condition`, I'll also check that no other member or nested type in this class is already called `Condition`. If one exists, the compiler would report it, or the name would become ambiguous to read.

One edge case to watch for is a local or parameter named `Condition` shadowing the method inside the nested class. As far as I can tell the locals are `typ`, `a1`, `a2`, `o` and `left`/`right`, so there shouldn't be a clash. I'll confirm by building.

For testing, the existing compile output tests should pass unchanged. What they need to pin down is that the XAML for a process containing entity steps, required steps, bound and unbound controls, and a nested AND/OR condition with an else branch is identical to before. That includes the "True"/"False" spelling and the order of the condition activities. If such a golden-output test doesn't exist yet, I'll add one with a logical condition whose left side is itself a logical condition, so the recursive path gets covered.